The game and network code refer to the same concepts under several names. Packet ids come from at least three sources: a `NetworkCode` enum, a nested `MultiplayerManager.PacketType`, and a bare number for taunts. Game states appear as `Switch`, `Running`, `GAME` and `CRASHING`, depending on the file. This makes it hard to tell whether sender and receiver agree on a packet, or which state a check really means. Every packet a client sends should be identified from one shared list of packet types. Every game-state check should use one consistent set of state names.

Right now GameManager writes its multiplayer packet headers from `NetworkCode`: `PlayerInGameMP` in the wait-for-opponent loop, `PositionUpdate` for the motorcycle position packet, `OurScore` when scoring, and `OurCrash` when the local player crashes. Elsewhere NetworkTime uses `MultiplayerManager.PacketType.timeRequest`, SpawnManager uses a `PacketType` with PascalCase members, and MotorcycleInput serializes the literal 11 for a taunt. GameManager also tests `GameState.Switch` in two places: in the `NewGame` guard, which refuses to start when that state holds or `gameActive` is set, and in the camera branch that switches to `FollowingPlayer` and respawns the player. The meaning of `Switch` there is unclear. In context both checks clearly mean "the game is being played".

I will point every header in GameManager at one top-level `PacketType` enum with upper-case members: `OPPONENT_IN_GAME`, `MOTORCYCLE_UPDATE`, `SCORE` and `CRASH`. The other files move to the same enum, with `TIME_REQUEST`, `CLOCK_SYNC`, `PRE_SPAWN_OBJECTS`, `SPAWN_OBJECT` and `TAUNT`. Both `Switch` checks become `GameState.Playing`, and SpawnManager and MotorcycleSnapshots use `Playing` and `Crashing` as well. I could add aliases so the old names keep working, but that would keep two vocabularies alive, which is the problem itself. A single enum lets the compiler catch any mismatch.

The payloads stay exactly as they are. Only the leading int changes, so field order after the header is untouched. The risk is the numeric value of each enum member. The receiving switch, probably in MultiplayerManager, has to decode the same enum, or packets get misrouted. The taunt is the sharpest case, because the sender currently writes 11. Replacing that literal means the receiver must also match on `PacketType.TAUNT` and not on 11. I still need to check that receiver, and any leftover references to `NetworkCode` or the old state names in files I haven't touched yet.

A test should pin down that a header written as a `PacketType` value reads back as the same value, followed by its fields in write order. The new ByteStream round-trip test covers the ordering half. A companion test could serialize a `PacketType` header and a payload, then deserialize and compare them.